The shared enums have no way to express a patch job or a scan job as a task kind. The product types cannot describe a generic component or a Management Server patch either. Both are needed so that patching and scanning work can be queued, reported and shown like installs.

Today the task-type enum stops at Install, Uninstall, Download and Reboot. The product type list, probably ProductComponentType, ends at AxisOptimizer. Anything about patching or scanning has no value to carry it. I'll append the new members at the end of each enum rather than inserting them. That keeps the integer values of existing members stable in case they are stored or sent over the wire as numbers. I'll also drop the Contracts, Domain and Extensions usings here, since this file probably no longer needs them. I still need to check that nothing in it depends on them.

The enum renames elsewhere (TaskState, HostStatus, ProductState, ComponentStatus) are handled at their call sites. I need to look at every switch over task type, such as the one in ServiceConnectionWorker, so Patch and Scan don't silently fall through. A test should pin the existing ordinal values and show the new ones round-trip through serialization.